The shared point and entity helpers are being split out of one flat support module into separate helper classes, several of which use the same member names, such as Points. After that split, the surface volume dialog's bare calls to Extents, PurgeDups and Points no longer resolve reliably, so the dialog stops building or could bind to the wrong helper. It should compile again against the reorganised helpers, while the base and comparison surfaces still get the same points, extents and duplicate handling as before.

Today SurVolumes calls the point helpers unqualified. On the base and comparison pages, SurPtsLayers gathers points from the checked layers, and each page then feeds Extents(points) into Ext3d, calls PurgeDups(points, False) and builds the surface. Inside SurPtsLayers, each selected entity that passes the picked-object filter contributes Points(ObjEnt, -1). Zero elevations are dropped with PurgeZero when IgnZer is set, and duplicates are purged after that. Once these helpers live in classes such as SupExtEntity, SupExtPoint3d and SupExtCurve, a bare Points is ambiguous. Visual Basic finds an unqualified name in only one module, and several helper classes expose a Points member.

I could gather every bare name into the shared extensions module and keep the call sites as they are. That module, though, is meant to hold only the names the files really call bare or as extensions. Adding Extents, PurgeDups and Points there would bring back the name collisions the split is meant to avoid. So I qualify the calls: Points as SupExtEntity.Points, and Extents and PurgeDups as SupExtPoint3d members. I apply the same pattern to SurTinCreate and SurGridCreate so that all three dialogs read alike. PurgeZero stays bare. I still need to check that it resolves through the shared module and not through a class. I also need to confirm that this file's imports match the renamed DotNetSupp namespace now used by SurGridCreate.

The calls keep their order and arguments: the ArcRes of -1, the False flag to PurgeDups, and zero removal before duplicate removal. Behaviour should therefore stay the same. A check should confirm three things: the same drawing gives the same point counts, the same combined Ext3d extents, and the same cut and fill volumes as before. That should hold with IgnZer both on and off, and with and without a picked-object list.